The selection popup in this control still works against the grid's old data-holder members, and the grid no longer exposes its loaded table, object name and search-text load through those. The popup has to follow the grid's current data API. Otherwise it stops building, or it reads the wrong table, and single-row auto-selection breaks. That auto-selection fills the selection box and skips the list when exactly one row matches. Behaviour should stay exactly as users know it. That includes the fallback load with the typed search text when creating the grid produced no table.

Today this control opens a grid for a selection box and inspects `grid.DataSource` in four places. After the optional `RefreshAsync(false, false)`, it checks whether `DataSource.Table` holds exactly one row. It also checks that `DataSource.TableName` matches a specific name from `NameLookup.anLZAN2gR`. In that case it compares the box text with that row's value. Elsewhere, when creation left `DataSource.Table` null, it falls back to `grid.LoadAsync(filterText, null)`. Later, a single-row result with a selection box sets `IsSelectionDone`, then calls `selectionBox.SetValueAsync` with the row's value and clears `previousMultiSelect`. The grid's data surface is being reworked. The table now lives on `ConnectorDataTable`, the name to compare is `ObjectName`, and the filtered load is `GridFiltering`. So every access here has to move over, or this file no longer matches the grid.

I'm doing a direct one-to-one substitution and not restructuring the popup logic. It would be tempting to cache the data table in a local, or to fold the repeated "one row and a selection box" condition into a helper. That would mix a behavioural refactor into what should be a pure API migration. Keeping the conditions textually parallel makes it easy to confirm nothing changed. The same holds for the null checks, the `Rows.Count == 1` comparisons, the `selectionBox != null` guards and the `ElementAt(0)` indexing with the same lookup key.

The cases to keep in mind are the three paths. The first is the early path that only sets the value when the box text already equals the single row's value, so typed text is never replaced. The second is the fallback load when `Table` is null after creation. The third is the single-row shortcut that skips showing the list. The fallback now goes through `GridFiltering(filterText, null)`. I need to confirm it loads with the search text the way `LoadAsync` did, and not merely filter rows already present. Otherwise an empty table would stay empty. The fallback check and the later checks dereference `ConnectorDataTable` without testing it for null first. The early path does test it, so whether the grid can return it null at that point still needs a look. I also need to confirm `ObjectName` carries the same value `TableName` did, or the name comparison silently stops matching.

Any other callers of `DataSource`, `TableName` or `LoadAsync` across the project must move too, which a build will surface. For tests, I'd pin down three behaviours. A one-row result with a matching box text is applied. A one-row result with different typed text leaves the box unchanged on the early path. An initially empty grid triggers the filtered load with the search text and then, if one row comes back, auto-selects it without showing the list.